The subscription status cannot be shown to the user. The app keeps no easy way to say when the stored subscription copy was received, when it was applied, whether a newer copy is waiting to be applied, or whether the subscription was confirmed empty. The UI needs this to report status honestly.

SubscriptionState already persists per-token records through Read. From the fields used, those records hold ReceivedAt, AppliedAt, ReceivedHash, AppliedHash and EmptyAt. Receive, ConfirmEmpty and ForFallback write or read them under the Sync lock, and the fetch path in SubscriptionSession records receipts and confirmed emptiness. Nothing, though, returns a summary a caller can display. I want one read-only entry point that returns a small record and keeps the hash comparison inside SubscriptionState. Exposing the raw state would leak that comparison into callers.

I take the lock because other methods write the same file and a read could tear. A null or empty token gives an all-empty result. In that case I skip Read rather than hash an empty token. "Pending" means ReceivedHash is non-null and differs from AppliedHash. That covers a copy received but never applied, and it is false when nothing was received. SubscriptionStateInfo still needs defining with that positional order. Tests should pin down these four states: no token, received and applied, received but not applied, and confirmed empty.